The MMU viewer tests work out where to click on a grid cell in two different ways. `Click` computes the middle of a virtual row's cell. The double-click test for opening a table in a memory window instead scrolls the grid and aims five pixels into a fixed visible cell. On top of that, one halt test asserts a PC string spread across several status fields, which ties it to status wording. I want one shared way to locate a cell, both click tests using it, and the brittle status assertion dropped.

Right now `Click(row, col, clicks)` turns a virtual row into a rectangle through `Grid.RangeInfoToRectangle(GridRangeInfo.Cell(row + 1 - View.TopRowIndex, col))` and takes its centre. It then sends mouse down and up events with the given click count. `OpensATableInAMemoryWindowThroughTheHost` doesn't use it. That test sets `View.TopRowIndex` to the row of 0x00101000, pumps, takes the rectangle of cell (1, 2) and double-clicks at its top-left plus five pixels. That repeats the row-to-screen mapping by hand, changes scroll state the test doesn't care about, and aims near an edge instead of the centre.

I'll pull the coordinate calculation out into a helper, `At(row, col)`, that returns the middle of the cell; row -1 still means the column headers. `Click` becomes a one-line down and up at that point. It loses its `clicks` parameter, which probably only defaulted to 1 in practice, but I still need to check the other callers. The double-click test then calls `Mouse(Grid, "OnMouseDoubleClick", At(RowOf(0x00101000), 2), 2)` directly and no longer scrolls. One thing to confirm: `At` only gives a valid point if the row is on screen under the current `TopRowIndex`. I'm assuming the 0x00101000 row is visible right after `Open()`. If it isn't, the rectangle will be empty or off-grid, and the test will fail with no request recorded, so that failure is worth watching for.

Separately, the halt test asserts that "PC = 0x…" appears in the concatenation of `Status.StrCurrentProcessorStatus`, `StrActionStatus` and the core handler's `StrTargetStatus`. That checks status wording, not the MMU viewer, and it reaches into a private field through `Get<MptvCoreHdlr>`. I'll drop it. The halt is still shown to work by waiting until the master table row reads 0x20100000. The memory-window test should still require exactly one request, "memory ARM 0x00008004".